Cleanup paths across the app call Marshal.ReleaseComObject on values that are not always runtime-callable wrappers. Examples are image-processing operations, timeline objects, effects and grabbers. When such a value is a plain managed object, the release throws ArgumentException and can break previews, disposal and shutdown. Releasing should quietly skip anything that is not a COM wrapper, in this file and across the codebase.

In this file, three places release a local image-processing `operation` after use. The first is after `image.OperationList.AddOperation(operation)`. The other two are after `image.Preview(...)` and `image.PreviewDirect(...)`, and those two already skip a null `operation`. `Marshal.ReleaseComObject` throws ArgumentException when its argument is not a COM object. So if `operation` is a managed implementation of the interface, such as a test fake or an in-process class, the release throws. In the Preview path it would also skip whatever comes after. My fix is to check `Marshal.IsComObject` before each release and add nothing else. A try/catch would hide other failures. Changing the signatures to take only wrappers is not possible, because the interfaces do not say how they are implemented. The null checks stay, and `IsComObject` comes after them.

The same one-line guard goes on every `ReleaseComObject` and `FinalReleaseComObject` call across the project. That covers timelines, effects, metadata, exporters and grabbers, so all of them behave the same way. The guard does not change the order of releases, or the existing clearing of fields to null. Tests should pass a managed (non-COM) `operation` into both preview paths and check that no exception is thrown and that the image data still comes back.